In the LuckyPlayer view, the method that fills the reward item slots uses a local counter named `indext`. The name looks like a typo for "index". It slows down anyone reading the slot-pooling logic and invites a careless edit. Please rename it to the plain word throughout that method. This is a readability cleanup only. Slot creation, 157-unit spacing, hiding and showing slots, and the five-reward cap must all behave exactly as they do now.

Right now the method first hides every slot in mTrasCommonItemSlotList. It then walks luckyPlayer.data[0].reward. The counter `indext` decides when a new slot is created: that happens when the list's Count is less than or equal to the counter. The counter also sets the x offset, its value times 157 added to nTempTrasPos's local position. It indexes the slot that gets UpdateSlotWithNum and SetActive(true). The method returns once the counter reaches 4 after filling that slot, so at most five rewards appear. The only issue is the misspelled name, which reads like a bug even though it isn't one.

I'm doing a straight rename to `index` at every use inside this method. I'm not restructuring the loop, for example folding the counter into `i`, which always has the same value here. Such a restructure would be tempting but risks subtly changing the early-return and pooling behaviour in a change meant to be cosmetic. Before settling on the name, I should check that it doesn't shadow a field or property called `index` on LuckyPlayer or UIViewBase. The compiler would accept the shadowing silently, so I want to look at the class members first.

Because the counter is a local, nothing outside this method needs to change. A quick check still makes sense. It should confirm that one, five and more than five rewards still produce the same slot count, positions and visibility as before. That pins down the five-slot cap and the pooled slot reuse on repeated refreshes.